A non-traffic car on a closed circuit does not slow down enough when an AI wall is ahead. The wall sweep notices the wall but the car's speed limit stays the same. A wall within range should at least halve the car's speed, so the car brakes before it reaches the wall.

Today the second, longer CapsuleCast, which reaches 20 units and looks only for SpecificAIWall, just sets aminorate to true when it hits a wall. The comment says walls should cause slowing earlier than cars do, but aminorate alone does not change the speed by the amount I want. As I read it, carController.extraSpeedLimiter adds to the value the speed multiplier divides by, so raising it to 1 should halve the speed. I use Mathf.Max rather than a plain assignment so I never lower a larger limiter that the car sweep or another source has already set this frame. I also keep aminorate as it is.

A test should put a wall 15 units in front of a lab car with trafficCar false, run one frame, and check that speedLimiter comes out at 2. I probably need to confirm how speedLimiter is built from extraSpeedLimiter before I settle on that expected value.